The start-up tests check folder problems but say nothing about the activation check that runs at start. If that check stopped removing a Developer tracker activation whose maintenance ended before the current build, nobody would notice. I want a test that keeps this behaviour in place: such an expired activation must come out of the check with no tracker activation left.

The activation state lives in non-public static fields of the ZenmeLia.Activation type: amTrackerMode, dTrackerExpirationDate and dProberExpirationDate. VerifyActivation is the entry point the start runs. None of these can be reached directly from the test assembly. So I find the type through ClsDefaults' assembly and set the fields by reflection. I parse "Developer" into the field's enum type rather than refer to the enum by name. The tracker expiration goes to 1 January 2020, which is well before any build this test will run against. The prober expiration goes to Today, so only the tracker side is stale. After calling VerifyActivation, I assert the mode reads "None".

Two set-up details matter. VerifyActivation probably reads the general options, so I load g_OptGeneral from ClsDefaults.DefGeneral() and call ControlMode() the way the other start-up tests do. These fields are shared static state, so a Developer or None mode left behind could leak into later tests. I reset the mode in a Finally block to the enum's zero value, and that reset happens even if the assertion fails.